The test suites carry bookkeeping from how the work was planned. Methods are prefixed with "Job12_", "Job04_", "Issue7_" and so on, and the class summaries open with lists such as "Jobs 12-16:". Those numbers point to a planning list that means nothing to someone reading or running the tests, and they clutter the test runner's output. The numbering also goes stale as tests are added or regrouped. Each test name should say only the behaviour it checks, and each class comment should say only what the class covers, with no job or issue numbers anywhere.

Right now every test method in StoreTests starts with a job tag: Job12_ through Job16_. The class summary begins with "Jobs 12-16:" and then lists what the class covers: store panels and back button, guardian, rune and diamond shops, quests. The other suites follow the same pattern. CombatTests, RoundTests and ServiceTests each have a class comment that starts with a job list, and their methods run from Job02_ to Job24_. RoundTests also has one Issue7_ method. The text after each prefix already describes the behaviour well, for example AGuardianCosts2000AndBecomesCurrentASkillLevelCosts350AndTrophiesShow. So the prefix adds nothing except a link to a list that readers don't have.

The fix is to delete each prefix and leave the rest of the name exactly as it is. In the summaries, the leading job list goes and the remaining description gets a capital first letter. I could rename the tests to something shorter, or group them with traits or nested classes. Both would churn more than needed, and the current descriptive names are already the documentation. Keeping the tail of each name unchanged makes the rename easy to check by eye.

I need to watch a few edge cases. Several methods are theories that use InlineData, such as ADiamondScattersIsDrawnInAndCounts and EachBossOpensItsAreaAttacksRestsAndItsDeathGivesTrophyAchievementAndMainQuest. For those, the rename touches only the method identifier, and the attributes and parameters stay as they are. Stripping the prefix has to leave every method name unique within its class. Issue7_ClaimingTheMainQuestResetsItsHintAndTheNextBossKillShowsItAgain becomes ClaimingTheMainQuestResetsItsHintAndTheNextBossKillShowsItAgain, and that name should not clash with anything already in RoundTests. The job numbers may also be used elsewhere: in filter expressions, CI scripts, or comments in other test files that say "see Job13". I still need to search the project for "Job" and "Issue7" so no references are left dangling. Other files beyond these four probably change in the same way.

No behaviour changes, so the tests themselves are the check. The suite should compile, and xunit should discover the same number of facts and theory cases as before, all passing under their new names. A repository-wide search should then find no Job or Issue prefixes left in test names or summaries.